The integer-exponent converter shows stored exponents as scale words (Ones, Thousands, Millions, Billions), but these values are measure exponents. Stored 1, 2 and 3 should show as no exponent, squared and cubed. Anything else should show blank.

Today IntegerExponentToDescriptionConverter maps 1 to Ones, 2 to Thousands and 3 to Millions. Every other value, including 0 and negatives, goes to Billions. The enum is probably getting rid of those scale members, along with Unit, Micro and Pico. It keeps NotApplicable, whose description is empty, and probably has None, Squared and Cubed. So this converter has to name members that still exist and that actually mean exponents. I keep the if/else shape and the fall-through. I point 1, 2 and 3 at None, Squared and Cubed. The catch-all goes to NotApplicable, which renders as blank text. I don't send it to None, because an out-of-range number like 0 or a negative should not look like a valid "no exponent".

The other-units view model changes in step. Its Converter and ConvertBack pair now uses None, Squared and Cubed. Its defaults for the add and edit pickers now use None instead of Unit. That view model's Converter still maps unmatched values to None, not blank, so the two paths treat out-of-range input differently. I should check whether that matters to the display. Any other references to the removed enum members still need a look. A test should pin 1, 2 and 3 to the descriptions of None, Squared and Cubed, and 0, 4 and a negative to the empty NotApplicable description.